A scheduler that shows a resource tree cannot expand or collapse the selected resource through the command factory. Asking the factory for an expand or collapse command yields nothing usable. Menus, ribbons and keyboard bindings therefore have no way to show or hide a resource's children. Both commands should be available from every scheduler, just like date navigation and resource paging.

PopulateCommandRepository registers the commands every scheduler shares. Today these are the navigation-bar date commands and the resource navigator's paging commands, ending with IncrementResourcePerPageCount and DecrementResourcePerPageCount. The expand and collapse command classes for resources will exist and carry SchedulerCommandId.ExpandResource and CollapseResource. They reach users only through the repository, though, and nothing registers them. I'll add two AddCommand calls beside the paging ones, using the same creator-lambda form. I'll also update the summary so it mentions expanding and collapsing. I put them in the base registration rather than in a view-specific override, because any grouped view can show a resource tree. I still need to check whether a subclass overrides this method without calling the base, since it would then miss the new commands.

The commands themselves handle the edge cases. They are disabled when no resource is selected, when the resource has no children, or when it is already in the target state. Otherwise they set IsExpanded and raise Changed once. A test should get both commands from ISchedulerCommandFactoryService with the selection on a childless resource and on a parent. It should check CanExecute in each state, the IsExpanded flips, and that each execution fires exactly one Changed.